Deleting all records leaves the database connection open, whether the delete succeeds or throws. The same happens in the record-reading screens. Open connections can pile up or block later access, so every path through these operations should release the database once it is done.

In EliminacionRegistros, the delete builds "DELETE FROM Registros" and runs it through DBScript.dbCommand.ExecuteNonQuery. It then calls CreacionDeRegistrosScript.CrearRegistro to log the action and switches the scene to "Registros". Nothing closes the connection afterward. The catch only logs the exception, so a failure also leaves it open. I want to call DBScript.CerrarDB right after ExecuteNonQuery and also inside the catch. I put the close before CrearRegistro rather than in a finally block because CrearRegistro probably opens its own connection, and I want ours closed first. A finally would run after CrearRegistro and the scene change, and that ordering is wrong. I need to check that CerrarDB tolerates being called when the open step itself failed.

The same gap exists elsewhere. LecturaRegistrosGenerales should close after dataReader.Close. The catch in LecturaDeRegistros should close the connection and call CerrarRegistros so objects hidden earlier in the scene reappear after an error. A test should confirm that a new connection opens cleanly after both a successful delete and a failed one.